The IE helper class is harder to read than it should be. It uses a private alias for the string type. A private helper's name suggests it caches the Internet Explorer processes, but it fetches them fresh on each call. That helper also spells out fully qualified types, and one comment only mentions an unnamed "flag". Please tidy these up for future maintainers, without changing any behaviour.

Right now `CacheIeProcess` just returns `Process.GetProcessesByName("iexplore")` on each call. Nothing is stored, so the name is misleading to anyone reading the browser-killing routine that calls it. I'll rename it to describe what it does: it gets the current IE processes. Its only call site, in the kill routine, changes with it. Because it is private, nothing outside the class can depend on the name. Its return type is written as fully qualified `System.Collections.Generic.IEnumerable<System.Diagnostics.Process>`, while the rest of the file already uses `Process` unqualified. I'll shorten it to `IEnumerable<Process>`. That needs `System.Collections.Generic` in the usings, so I still need to confirm that import is present.

The `string_t` alias is used in the public signature of `FindHtmlElementChildrenByClassName`. Replacing it with plain `string` gives the same type, so callers and binaries are unaffected. The comment above that method only says the flag is "set to true". I'll say plainly that the match ignores case. That relies on the second argument of the `Same` extension meaning ignore-case, so I need to check its definition before writing it down. Behaviour stays the same, so no new test is needed. Existing tests should still pass, and it is worth checking that a class-name lookup with different casing still matches.